Several screens in the DalsaNo code read a user's rule rows and compare RuleId_Fk against bare numbers: 42, 43, 44, 45, 52 and 53. The values come from the same set of permissions (see assigned, see unassigned, see others, direct drop-off, remove, edit). Readers cannot tell which is which without a comment, and a typo in any one copy goes unnoticed. The permission checks should say by name which rule they mean, and behavior should stay exactly the same.

Each of these loops walks Tables[0].Rows and, in an if/else-if chain, matches Convert.ToInt32(dr["RuleId_Fk"]) against a literal id to set a bool from the Access column. Only one place explains the numbers, in a comment: 42 is the driver's own pickups, 43 is unassigned, and 44 is other drivers'. The 45 branch in this file has a "Direct Dropoff" note. The ids 52 and 53 have no label at all. The same six literals are copied across many files. I'll introduce a UserRules enum whose members carry those exact values. Then every comparison becomes (int)UserRules.SeeAssigned and so on, and the meaning lives in one place. I'm choosing an enum over scattered const ints because it groups the permission ids as one set.

The cast keeps the comparison int-to-int, so the chain order, the later-row-wins behavior on repeated ids, and the Convert.ToBoolean of Access all stay as they are. I'm deliberately not touching the empty-DataSet issue one comment mentions. The main risk is a wrong member value: SeeAssigned must be 42, SeeUnassigned 43, SeeOthers 44, IsDirectDropOff 45, Remove 52 and Edit 53. A test should pin those six values. Ideally it should also feed a rule table through one of these loops and check that each flag lands on the right field.